Destroying a boudin label throws when its tag panel under HUDRoot is already gone or was never set up, for example during scene teardown. Label removal should always finish cleanly and still notify listeners. Callers should pass the label length limit without a cast.

In OnDestroy, BoudinLabel calls Destroy(UIFollow.gameObject) unconditionally. The panel lives under HUDRoot rather than under the label, so it can be destroyed first, for instance when the whole hierarchy unloads. The label may also be destroyed before UIFollow is ever assigned. In either case, reading .gameObject throws. Because that happens before the OnDelete callback, listeners are never told the label is gone. I will guard the Destroy with a null check. Unity's overloaded equality also treats an already destroyed component as null, so one check covers both cases. OnDelete stays outside the guard so it always fires. A test should destroy a label whose UIFollow is null or already destroyed, then assert that nothing is thrown and that OnDelete is invoked once.

Separately, LabelActionEnum is really a set of maximum character counts, and ShowLabelGroup takes them as ints. Both callers shown, here and in DropElement, cast with (int). Turning it into a static class of int constants keeps the values at 12 and 20 and makes the casts redundant, so I will drop them. Other callers of ShowLabelGroup still need a look.